The altar info panel still picks its Worship and Desecrate button colours through the old colour enum on the paper text button. Button styles are now chosen by a numeric style index, as the new dungeon exit panel already does. The altar panel should use the same scheme, so it builds against the current API and its two buttons look as they did before.

Today AltarInfoPanel makes two PaperTextButtons. pickButton, for worship, uses PaperTextButton.ButtonColour.red. destroyButton, for desecrate, uses ButtonColour.blue. The newly added DungeonExitPanel calls PaperTextButton.CreateNew with a plain integer in that same fourth position. So the factory probably now takes a style index, and the enum argument here no longer fits. I pass 0 for the worship button and 1 for the desecrate button. I assume index 0 is the old red and index 1 the old blue, but I still need to check that against how PaperTextButton resolves the index. A swap would quietly change which button looks like the main action.

Nothing else in the panel changes. Sizes, labels, positions, the UIGodMenuEvent hookup and the Jehora Jeheyu confirm branch all stay the same. Other callers of PaperTextButton.CreateNew that still pass the enum probably need the same change, so I'll search for them. A test should build the altar panel and check that each button gets the intended style and still raises its event.